The scope-tracking methods on ScopeTracker are named `_2` and `_5`, and callers such as IndexNode use a writer method named `_1`. These names say nothing about what the methods do, so the local-declaration logic is hard to read and maintain. They should get names that describe their behaviour.

ScopeTracker has two internal entry points with opaque names. `_2(ushort index)` records a use of a local. It returns early when the index is at or beyond Constants.EntryCount or when depth is zero. Otherwise it notes the first use's scope and statement, and it marks the local as method-level when a later use falls outside that scope or comes before the first use. `_5()` walks every entry up to Constants.EntryCount and turns each local's first assignment into a declaration, and it skips locals that are never used. I'll rename them RecordLocalUse and DeclareLocals to match their doc comments. Behaviour stays exactly the same.

The methods are internal, so only callers in this assembly need updating. IndexNode.Normalize calls the first one under its pending/IsActive guard, and the caller of `_5` needs the same fix. While I'm at it, CodeWriter's `_1` becomes Add, and IndexNode.Emit changes with it. A compile is the main check. Existing tests on local declaration output should pass unchanged.